Loading ground points from delimited text breaks when the machine's culture uses a comma as the decimal separator: "1.5" is misread or rejected. Saving a binary point file also fails when a point has no name. Both need to work regardless of locale and naming.

Today the template-driven text reader parses the X, Y and Z columns with a bare double.Parse, so it follows the current thread culture. Under something like it-IT, a value written as "1.5" is not read as one and a half. Point files are written with dots, so the parse should be pinned to InvariantCulture rather than left to the user's locale. I leave the byte parsing for R, G and B alone, since integers don't depend on the decimal separator. The 2D image-point reader has the same problem with float.Parse, and I'm fixing it alongside.

In the binary writer, when HasName is set, BinaryWriter.Write(string) throws on a null name. This happens when named and unnamed points are mixed. Writing an empty string keeps the record layout intact. Tests should load "1.5" under a comma-decimal culture and get 1.5. They should also save a GPD containing an unnamed point and read back its Z.